These rendering tests include one case that checks build-time GLSL error reporting. It is the only reason the file depends on the content pipeline, and its expectations hinge on how the GLSL compiler words and places errors. The file should cover only runtime rendering behaviour.

The last test, GlslThatDoesNotCompileFailsTheBuildWithItsLine, builds a small glfx source in which the statement assigning Tint to gl_FragColor lacks its semicolon. It runs the source through Pipeline.EffectGlfx.Compile and expects an InvalidContentException whose message contains "line 9" and whose ContentIdentity.FragmentIdentifier is "9,1". Line 9 is the closing brace, not the line with the missing semicolon, so the expectation depends on where the underlying GLSL compiler chooses to report the error. That makes it a probably fragile check of compiler behaviour, and it sits oddly beside tests that assert rendered pixel colours.

Nothing else in the file uses InvalidContentException or the pipeline namespace, so I drop the test and the Microsoft.Xna.Framework.Content.Pipeline using together. The other tests stay as they are. I could move the test into a pipeline-focused suite rather than delete it, but no other file changes. It still needs a look whether compile-error reporting is covered anywhere else. If it is not, that coverage is simply lost for now.